Every test class in the game's test suite carries its own private copies of the same helpers: booting the main controller, catching the key of the last closed popup, making a pointer tap, pressing a named button, building child objects and components, and setting private fields by reflection. The daily bonus tests are one such class. The copies have drifted in names and signatures, and each new test file adds another set. I want these helpers shared in one place, with the daily bonus tests using them. The tests should check the same behaviour as now and read more briefly.

Today the daily bonus tests carry their own Boot, which resets the test world, adds a TallenorMainController on a "Main" object and runs two frames, and then registers the popup prefabs. The first test subscribes to TallenorPopupClosedSignal itself to capture the closed key. There are also private Tap, Click, Set, Node and Add helpers, the reflection one walking base types until it finds the field. The dance show and after tests hold near-identical versions under other names: Child instead of Node, Press by name under a root, I<T> for instances, and Fill/Prefab builders. The duplication is the whole problem. Nothing is broken, but every file repeats the same boot and the same scaffolding.

So I move the shared part into TestWorld, the static helper class the tests already use for Reset, and import it with a using static directive. TestWorld gains a Boot that does the reset, the controller and the two frames. It also clears a ClosedPopup field and subscribes to the close signal, so every test can assert on the last closed popup without its own listener. The daily bonus class keeps only what is specific to it. Its boot becomes BootWithPrefabs, which calls the shared Boot and then RegisterPrefabs. I rename it because a local Boot would hide the imported one. Find, Box, Open, PickFirst and the claim-time setup stay local because they only mean something for this popup.

I could keep a thin per-file wrapper around each shared helper, but that only moves the duplication. Instead the shared helpers take a Component parent as well as a GameObject. Add<T>(box, ...) and Add<Text>(Add<Image>(box, "AwardIcon"), "coinNum") then chain without .gameObject. Set and Add also accept trailing name/value pairs, so the view wiring in RegisterPrefabs collapses into a few calls. The day markers get their DayIndex set in the same call that creates them. The button press changes from a path lookup to Press("OpenAllItem", popup) and Press("MoreAward", popup), which taps buttons with that name under the popup. Those buttons are TallenorUITweenScaleButton. The old Click found them through GetComponent<TallenorUINormalButton>, so they must derive from it, and a press that searches for that base type will still hit them.

There are edge cases. Name lookup taps every matching button under the root, so I have to be sure the popup has exactly one "OpenAllItem" and one "MoreAward", and the prefab builder gives each a single child. Set now sets several fields in one call. It must still reach fields declared on base classes, as the old loop did, or some assignments may fail. In particular, "closeBtn" looks like it may live on a base popup view, so that lookup needs a look. I also drop the try/finally around RewardedAds.Ready. That is only sound if the next test's boot puts the flag back to false, and I need to confirm that before relying on it.

Other files change alongside this. DanceShowTests and AfterTests lose their private copies in favour of the shared ones, including their own closed-key listeners. Any other test file with similar helpers should probably move over too, or the two sets of names will collide under the static import.

The tests themselves pin down the point. Each daily bonus test must still pass with unchanged assertions, with "DailyBonus" read from ClosedPopup and Player.Errors staying empty. A test that leaves RewardedAds ready must not change the outcome of one that runs after it.